The game screens in the Evrolia namespace clear a LobbyManager queue through an accessor whose name, bkh, says nothing about what it returns. The other game modules are being moved onto readable, consistent LobbyManager accessor names. This file has to match so the whole project keeps building and reads the same way.

There are two setup paths in this file that look almost the same. Each one calls icz("17"), then clears the collection returned by LobbyManager's bkh(), then registers listeners for events 9 and 14. The name bkh is unclear. Game18's setup clears the same bkh() collection, and that call is being renamed to GetInfoQueues(). Game19, which used GetBulletMsgQueue(), now goes through GetInfoQueues() too. So I am renaming the call in both places here. If either one is left on the old name, this file will probably stop compiling once the accessor is renamed inside LobbyManager.

Nothing changes in behaviour. The same collection is cleared, at the same point, before the listeners are registered. A test should confirm that entering this game still leaves the queue empty and that the listeners for events 9 and 14 still fire. I still need to search for any other bkh() callers that were missed.